When a de-dup run is cancelled, the de-dup thread can end with an unhandled exception while it waits for the last server response. Also, a late batch of protect-by-hash requests is silently dropped. Cancellation should end quietly, and every dropped file should be reported as failed so none disappears without trace.

Today the de-dup thread calls CompleteAdding on awaitingRequests and then calls task.Wait() on the consumer task. If the executor has been cancelled, that task probably faults or cancels, so Wait throws an AggregateException and the thread dies before it logs that it quit. I only want to swallow that exception when executor.IsCancellationRequested is true. An exception filter does this and keeps real failures visible. Catching everything would hide genuine server errors.

In the flush path, awaitingRequests.Add throws InvalidOperationException once adding is complete. The empty catch drops the batch with no trace. I will loop over forceProtectHashesList and call fileEvents.OnFailed with each item's Entry.Path and the exception, and I will update the comment to match. A test should cancel during a run and check that no exception escapes. It should also flush after CompleteAdding and check that OnFailed fires once per entry in the batch.